The asset balances panel misbehaves in several small ways. Selecting several rows acts as if only the first row were selected. Typing in the email filter or changing the user group can refill the table before the filter or the group refresh has finished, so it shows stale data. Failures while filling the table are silently swallowed. Another operation's errors go only to the console, so the user never sees them. Switching currency with no visible rows can crash. I want correct multi-selection handling, correct ordering of refreshes, visible errors and no crash on an empty table.

Right now `table_SelectionChanged` sends any non-empty selection to `onOneRowSelected`, and that picks the first selected row. A multi-row selection therefore looks like a single-row one to the user. The fallback `onZeroOrMoreThanOneRowsSelected` already exists, so the fix is to send only a count of exactly one to the single-row path and let zero or several fall through to it. Inside `PopulateData` there is a bare catch with "ignored". That hides real failures. Logging through `Utils.ExceptionLog` with a method tag keeps the existing flow, where totals are still recalculated after the catch, while leaving a trace. The other catch only writes `er.Message` to the console. I want it to also show a `MessageDialog` with the panel's `Text` as caption, so the user learns the action failed.

The currency update loops over `visibleItems` and then writes `TotalCurrency` and `UseAccountCurrency` on `firstVisibleItem`. When the table is empty that item is probably null, and this throws. A null guard is enough. `TotalUsesAccountCurrency` reads the flag back from the first item, so with no items it has nothing to read anyway. That is worth a look, but it is not a reason to invent a placeholder.

The ordering problems come from fire-and-forget tasks. In the email handler, `CalculateFilteredAccountsAndAssets` and `PopulateData` are started as two independent `Task.Run` calls, so `PopulateData` can read the filter provider before the calculation is done. In `userGroupControl_SelectionChanged`, `RefreshGroupsAsync` is called without awaiting and `PopulateData` starts right away. I could make the handlers async and await, but they are event handlers. The existing code already chains `ContinueWith` for the total flag and the account linking, so chaining `PopulateData` as a continuation of the first task keeps the same style and the same trailing continuations. One detail: `ContinueWith` runs even if the preceding task faulted, which matches the current "finished or failed" intent for the total flag. It also means `PopulateData` still runs after a failed filter calculation. That is acceptable and no worse than today. The continuation runs on a pool thread, as `Task.Run(PopulateData)` did, so threading assumptions inside `PopulateData` stay as they are.

Tests should pin down several things. Selecting two rows must hit the zero-or-many path. An empty visible list must not throw on the currency switch. `PopulateData` must observe the filter results only after the calculation completes, and only after the group refresh completes. A thrown exception in `PopulateData` must be logged instead of vanishing.